The do-while loop typing challenge has two problems. When the player types a wrong answer, the per-character colouring compares their text against the raw regex source, so escape sequences and pattern syntax make correctly typed characters show red. And once all five questions are done, a correct answer only prints the congratulations message: it does not count as a correct answer and does not send the player back to the battle. For the Cult3 encounter, the player should return to BattleScene9.

Right now, a failed match in the highlighting method walks `typedInput` character by character and compares each one to `pattern[i]`. The pattern is the regex string, so any backslash escape or quantifier shifts the alignment. A player who types the intended answer correctly still sees red characters. The comparison should be against a sample answer rather than the regex. I'll add a per-question sample-answer lookup that mirrors `GetRegexPatternForWhileLoopQuestion`, covering indexes 0 to 4, with an empty string as the default. With an empty default, every typed character past a missing answer simply shows red, which is acceptable.

The second issue is the success branch. When `currentDoWhileLoopQuestionIndex` is already 5, the code only appends the congratulations text. It never sets `isCorrect` and never changes scene, so the player is stuck in the typer. I'll set `isCorrect = 1` there and, when `DialogueTrigger.npcHIT` is "Cult3", load "BattleScene9", so an answer still wins the turn. The comment above that branch claims the index is always 0 to 4, which is wrong, so it needs rewording.

The other typers (TyperIf, TyperWhileLoop, TyperBoss, LoopingBossTyper) have the same regex-comparison colouring, so they get the same sample-answer treatment. The sample answers must line up with what each regex accepts, including the multi-line output answers. A test should put the do-while typer at question 5, load it with npcHIT "Cult3", answer, and assert that `isCorrect` is 1 and the active scene is BattleScene9.